The orders report form carries its own private copy of the report printing code: it renders pages, tracks them, lays them out against the printer margins and sends them to the printer. Other reports already print through a shared routine, so this copy is duplication that can drift, and a printing fix made in one place does not reach it. The orders report should print through that same shared path, with the same behaviour as now: landscape pages, sent to the printer named in the ReportPrinter option, with the copy count taken from the form's copies control.

Today the print button sets the report parameters and then does all the printing itself. It renders the local report to "Image" with EMF output. Its CreateStream callback hands the renderer one new MemoryStream per page and keeps each one in the m_streams field. It rewinds every stream and then calls Print(true). Print builds a PrintDocument, checks PrinterSettings.IsValid, sets landscape, takes the printer name from Form1.myDT_Options.Rows[0]["ReportPrinter"], and sets Copies from numericUpDown_NumberOfCopies through Convert.ToInt16. PrintPage then reads each stream as a Metafile. It moves the rectangle back by the hard margins and swaps to PaperSize height and width when printing landscape, because on Mono PageBounds stays portrait. It fills the page white, draws the image, and advances m_currentPageIndex until the streams run out.

Nothing here is specific to orders. The project has a shared Class_ReportPrinting, and its Print probably takes the LocalReport, the copy count and a landscape flag. Keeping a private copy means the margin handling, the Mono landscape swap and the printer selection can quietly differ between reports. The private copy also leaves page streams in form fields and never disposes them. The fix is to delete the local machinery and call Class_ReportPrinting.Print(report, numericUpDown_NumberOfCopies.Value, true).

I could repair the duplicate in place instead, for example by checking the configured printer rather than the default, or by disposing the streams. That would make this form diverge further from the shared routine, and it fixes the same thing twice. Before switching, I still need to read the shared Print and confirm it covers everything this form relies on: the ReportPrinter option as the target, the hard-margin offset, the landscape paper swap, fresh stream and page-index state on every call, and copies handled by printer settings rather than by repeating pages. If any of these differ, the difference should be settled in the helper, not here.

Some edge cases need care. The copy count now goes in as the control's decimal Value, so the helper has to do the conversion. The form's comment says the control is limited to 1–99, so narrowing to Int16 should be fine, but I want to confirm the helper does not truncate or reject that range. A report that renders no pages used to throw "Error: no stream to print." Now whatever the helper throws lands in the same existing catch block, so the user still sees a message, but the wording may change. Pressing print twice must not reprint earlier pages. Locally that was guarded by creating a new list before each render, and the helper has to do the same.

Once the printing region is gone, CreateStream, PrintPage, the private Print, m_currentPageIndex and m_streams all go with it. The usings that only served them can go too: System.Collections.Generic, System.IO, System.Text, System.Drawing.Imaging and System.Drawing.Printing. I keep System.Drawing, System.Data, System.Linq and the ReportViewer namespace, since the rest of the form may still use them; the compiler will confirm that. The parameter setup and the view/export toggle stay as they are.

A test should pin down the observable behaviour. Printing a multi-page orders report should send every page once and in order, in landscape, to the printer named in ReportPrinter, with the copy count from the control. A second print in the same session should produce the same pages and not an accumulated set. A failure, such as an invalid printer, should still show up through the form's catch block rather than escaping. Comparing against another report that already uses the helper is a quick way to check that margins and orientation now match.